After sign-in, the game services manager always syncs achievements, even when nothing listens for the result. Reporting progress on an achievement whose goal is zero sends an invalid progress value to the platform. Both should stop: no sync without a listener, and progress always in range.

When authentication finishes, the callback sets Authenticated and fires EventConnected if sign-in succeeded and someone is subscribed. It then calls GetAllAchievements(EventAchievementsSynced) whether or not that event has subscribers. With no subscribers, the call passes a null callback, which probably either fails inside GetAllAchievements or does a platform query whose result nobody uses. A null check on EventAchievementsSynced, matching the existing check on EventConnected, avoids both. The call still runs when sign-in fails, and I keep that.

Progress is CurrentValue divided by Goal, times 100, then clamped to the range 0 to 100. When both values are zero the result is NaN. Every comparison with NaN is false, so NaN passes both clamps and goes to Social.ReportProgress. Treating NaN as 0 in the lower clamp fixes this. Infinities from a zero goal already clamp correctly. The other plugin class has the same two flaws and needs the same fix. A test should check that 0/0 reports 0, that a zero goal with positive progress reports 100, and that with no subscriber no sync happens.